The Beta archive menu commands refer to the current selection of documents under inconsistent and opaque names, such as `In` in most commands and `kg` in the DocuSign one. Their usings also include namespaces that are no longer used. Every command should refer to the selection in the same readable way, so the menu command code is easier to read and maintain.

In this command, the check-out/edit style action reads the selection through `this.In`. It is enabled only when exactly one document is selected and both CREATE and UPDATE are supported. In `OnClick` it returns unless the count is 1, then takes `this.In[0].Document`. The sibling commands (delete, copy, check-in, DocuSign) do the same thing with `In` or `kg`. Those names say nothing about what they hold, and the inconsistency makes the shared base class confusing. I will point every use at `documents` instead. That member probably lives on the common base command and is probably supplied by the unseen base-class change; I still need to confirm that the base exposes it with the same list type and element shape (`Document`, `InfoDescriptor`). Otherwise `Exists`, indexing and `Sum` stop compiling.

The behaviour must stay identical. The single-document condition, the early return and the first-element access remain as they are. Only the name changes. I will also drop `CMS.Ui.Util.Shortcut` here, and similar dead usings elsewhere, after checking that nothing in each file still needs them. A build is the main check. Existing tests on enablement for one versus several selected documents should still pass unchanged.